Several test classes each carry their own private helper for reading a grid or chart's rows off the last fetched page, plus a chart-summing helper. The copies have drifted and use different id-matching patterns. I want one shared way to do both, so every report test reads tables the same way.

Today each test class has its own version of the table reader. ActivityTests has Rows(browser, id), the call-quality tests have Table(browser, id), and TopListTests has another Table(browser, id). ActivityTests also keeps a private Sum. Each one regex-matches a table or div whose id ends in "_" plus the given ID, lazily up to the matching close tag, then passes that to Browser.Rows. The patterns differ, though. TopListTests requires the tag name followed directly by " id=", so id must be the first attribute. The call-quality copy has no space after the tag name. ActivityTests allows any attributes before id.

I'll put an instance Table(id) on Browser, since it only reads Last.Body, and a static Sum next to Rows. For the pattern I'm taking the ActivityTests form: a space after the tag name, then any attributes before id. That is looser than the TopList form and still anchored on a real tag name. Sum keeps parsing the second cell with InvariantCulture. One edge case carries over unchanged: the lazy match stops at the first matching close tag, so a nested table would be cut short. All callers switch to browser.Table and Browser.Sum. Files not yet looked at may have more copies and still need checking. The existing assertions on row contents, counts and sums should keep passing unchanged, and that pins down the behaviour.